Slice operations on the wrapped list of WireSyncRequest items remove and bound the wrong elements. A delete with step -1 removes a range starting at `start` instead of ending there. A positive-step delete skips past the intended items. A negative slice end is off by one. Slicing from the foreign side needs to match ordinary Python-style slice semantics, so callers get exactly the elements they address.

The delete helper takes a `start`, `step` and `length` that describe a slice. When `step` is -1 it currently calls `list.RemoveRange(start, length)`, treating `start` as the lowest index. But with a negative step the slice walks downward from `start`, so `start` is the highest index, and the range really begins at `start - length + 1`. In the general loop, each `RemoveAt(j)` shifts the later elements left by one, yet `j` still advances by the full `step`. For a positive step the next target has already moved one place closer, so `j` must advance by `step - 1`. For a negative step the next target sits before `j` and does not move, so `j += step` stays correct. I keep the contiguous `RemoveRange` fast path and just fix its lower bound, rather than sending -1 through the loop. Step 1 then advances by 0, which is right.

In the slice-bounds code, a negative `end` currently gets `Count + 1` added. With 5 items, that makes -1 become 5, but it should be 4. It needs plain `Count`, like normal negative indexing. The existing clamp to `Count` still applies afterward.

Tests should cover deleting with step 2, -2 and -1 on a small list and check the exact elements that remain. They should also check that slicing with end -1 excludes the last item.